When the user clears the "older than" interval box (or the free-space box) in the options dialog and closes it, saving fails: the settings after that point, such as the chosen time units, are not written. A cleared number box should simply keep its previous value, and every other option should still be saved.

The save routine builds each registry value by passing numOlderThanInterval.Text and numFreeSpace.Text through System.Convert.ToInt32. Text is whatever the user typed, so an empty box gives Convert.ToInt32 an empty string. That probably throws a FormatException and stops the save before TimeUnits, WhenSpace and the later values are written. I could guard the strings with int.TryParse and a fallback, but the up-down controls already keep a numeric Value that does not follow a cleared Text. Reading Value is simpler and lets the control hold the last good number. Value is a decimal, so Convert.ToInt32 rounds it rather than parsing it. The rest of the char encoding for REG_DWORD stays as it is.

Both number boxes use the same pattern, so I fix both now rather than just the interval. A test should open the options, clear numOlderThanInterval, set cmbOlderThanUnits to "Weeks" and close. It should then check that TimeInterval still reads the previously saved 2 and that TimeUnits is "Weeks".